The connectivity host cannot run platform performer jobs such as Delete against a configured repository. Two pieces are missing. A repository declared in the host configuration is known only to the host's own config, so a performer that looks the repository up by name through the platform will not find it. And an in-params file has no way to express an object-id value, such as the path of the object to delete. Users need to write in-params files that name the repository and the target object, then run the performer and get a meaningful status back.

Today, when the config parser meets a repository header, it creates a DataObject and stores it only in config.Repositories under the trimmed name. Any platform component that resolves repositories through ConfigurationAccessLayer never sees it. A performer like Delete, started by the job scheduler from the new perform command, probably resolves the repository named in its in-params that way. So I also register the same object there with SetRepositoryDefinition, under the same trimmed name. That keeps the two lookups consistent. Re-registering a name that appears twice probably overwrites it, just as the dictionary assignment does, but that is worth a look.

SetValue currently understands only plain strings, "us" and "int32". The Delete performer's target is an object id, for example a string like <PATIENT>PID2<STUDY>...<IMAGE>..., and that has to be stored with the object-id type, not as a plain string. I add a "roid" type that calls SetDataROID with the backslash-split values, mirroring how int32 calls SetInt32. I reuse the existing split so that multiple ids work the same way multiple int32s do. I also update the summary comment so the file format stays documented in one place.

The test should store an image, then write an in-params file naming DaiStar and a roid for that image, and run perform Delete. It should check for "status Success" and that the list no longer contains the instance UID. A second run should then fail with exit 1, "status Failure", and the out-param 0x3001144D equal to 13. That pins down both the registration and the roid parsing.